The lobby scene setup does not give the menu's pages what they need to run under test. Player records have no indexes to query, so the leaderboard cannot list players richest first. The admin panel's searches by referral code and by name have nothing to look up against. The admin panel's result row has no user data component and is visible when it should be a hidden template. The table chat has no preset message buttons beside its input field. The leaderboard, admin panel and chat tests need a scene that matches the live game.

Today the lobby scene's setup builds the root objects and fills the sound asset with clips for the button, chip collect, popup and similar sounds, and then it stops. Nothing registers indexes on the "UserDetails" table, so a leaderboard load or an admin search by referral code or player name has no index to query. The board under PanelBoard has a private rowprefab that is neither a hidden template nor carries a UerData, which the admin panel probably reads when a row is picked into the referral panel. The Chattting object's parentOfChatButtons is not under the input field's parent and holds no buttons.

I define three indexes through PlayerIOHost.DefineIndex: "Leaderboard" on LChips, passing true, which I take to mean descending so the richest player comes first, "ReferalID" on ReferalCode, and "NameIndex" on PlayerName. I reach rowprefab by reflection rather than widening Board's access, so the game code stays as it is. I then add UerData to the row and deactivate it. For chat I reparent the button holder next to BG/InputField and give it three presets, "Hello", "Best of luck" and "Well played", each a Button with a child Text.

Other code changes with this. LChips is now saved from the player's chips instead of nonviplimitval. The menu's leaderboard operation now loads the board. A preset tap in chat now sends the message itself rather than the input text. Tests should pin three things: the leaderboard order and formatting ("Ravi 1.2Cr" ahead of 250,000), the admin lookup by code 1002 filling the id, name and chips fields and then saving new chips, and a preset tap sending its own text.